When a report has no layout stored yet and I open its designer, it shows the Standard template. If I import a layout from that designer, the import opens in a second designer, and closing that one stores the imported layout. But when I then close the first designer without touching it, it writes the Standard template back over the import, and my imported layout is lost. Closing an unchanged designer should keep a layout stored meanwhile. A brand-new report whose designer is closed with nothing imported should still get its template stored.

Today ReportDesigner_FormClosing saves the panel's layout to a stream and skips storing only when it equals _objStoredLayout, the layout read when the designer opened. For a report with nothing stored, _objStoredLayout is DBNull or an empty value, so the untouched Standard template never matches it. Closing the first designer therefore always writes the template into oleReport, even after an import designer has stored something better. The current test hides this: it opens and closes the designer once to store the Standard template before importing, so the import always lands on a report that already has a layout.

I can't simply change the skip rule so that an unchanged template is never stored. A new report's template still has to be stored when nothing else was. So I capture the template itself in the Load path, but only when DashboardData._gblnNewReport is raised and the stored layout is at most one byte long. At closing, I skip the write when the current layout equals that captured template and the row's oleReport already holds more than one byte. When the row is still empty, the template is stored exactly as before. Whether the rows used at closing reflect what the import designer just stored, and not a stale copy, still needs a check. The fix depends on it. I also update the summary comment to describe the new rule.

There are edge cases. If the user edits the template, it no longer matches, so the edit wins as it should. The length checks treat an empty or one-byte value as "nothing stored", which matches how the test clears the column with an empty string. I'm inferring that _gblnNewReport is raised while a new report's designer is shown. That should be confirmed.

The test should run the import flow twice. First it runs with no layout stored, so the designer opens on the template. Then it runs with the first import stored, the two runs importing XtraReport_Table and then XtraReport_Empty. Each time it asserts that the import changed oleReport and that closing the original designer leaves it unchanged. Finally it clears oleReport, opens and closes the designer without importing, and asserts that the stored layout is longer than one byte.